UpdateSoftware puts the software name and version into the request query exactly as given. A name or version that holds an ampersand, plus sign or hash then reaches the update server wrong: the value is cut off or becomes an extra parameter. Each call also leaves its HttpClient and response undisposed. Both values should reach the server unchanged, and each call should release its resources when it finishes.

Right now UpdateSoftware builds "?softwareName=" + softwareName + "&softwareVersion=" + softwareVersion without escaping, and hands it to GetAsync as a relative URI against BaseAddress. An ampersand in the name opens a new parameter. A hash starts a fragment, so that part never gets sent. A plus sign probably turns into a space on the server. The fix is to run each value through Uri.EscapeDataString and leave the literal "?", "=" and "&" alone. Escaping the whole string would also encode those separators. EscapeUriString is no good either, because it leaves reserved characters like ampersand as they are. The doc comment claims the values are joined exactly as given, so it needs rewriting to say they are escaped.

Each call also creates a new HttpClient and never disposes it or the HttpResponseMessage. Since the method still makes a new client per call, I'll use using declarations for both so they are released when the method returns. A test should send a name with "&", "+" and "#" in it and check that the server gets the full name and the version exactly as sent. It should also check that a plain name still works.